In the failed-step branch of the step processing loop, the local variable that holds the human-readable description of the failure policy is called `temp`. That name says nothing about what it holds. Anyone reading this code, where one switch builds a log label and a second switch acts on the policy, has to trace it to learn that it is the failure-handling label. Please give it a descriptive name so the code explains itself. The trace output and log text must stay exactly as they are.

Right now, when a step fails, the code switches on `CurrentStep.ErrorHandlingType`, cast to `ScheduleStepEntity.ErrorTypeOptions`, and assigns a label such as "Stop processing", "Retry Once" or "Resume other Step" to a string called `temp`. It initialises that string to empty. It then passes `temp` to `T.Trace` for `TP.ETL_LOG_STEP_FAIL` when that is enabled, and appends it to "Dealing with failed step as: " for `SimpleLog`. Because the value is named `temp`, it is easy to confuse this first, log-only switch with the second switch that actually decides what to do.

I'll rename it to `failureHandling`. The name says what the value means without implying that it drives any behaviour. I considered moving the labels into a helper or an attribute on the enum. That would widen a readability fix into a structural change and could alter output for values without a case. So I'm keeping the switch intact and only renaming.

All uses of `temp` are inside this block: the six case assignments, the trace argument array and the `SimpleLog` concatenation. The empty-string default stays, so an enum value without a case still logs the bare prefix as before. The variable is local, so no other code depends on the name. No behaviour changes, and a test would only need to confirm that the `SimpleLog` text and trace arguments for each error type are the same as before.